The car controller is hard to read because nearly every comparison is written as a negation, for example "not at most 2" where "greater than 2" is meant. The same style shows up in the engine pitch clamp, the touch steering wheel, gear shifting and the timer and dialog checks in OnGUI, which also carry layers of extra parentheses. I want these conditions written the plain way so the logic can be checked at a glance. Gameplay must not change: the same thresholds, the same boundary behaviour and the same dialog priority.

Today the script expresses almost every threshold through a negated comparison. The pitch is clamped with "not pitch <= 2.0". The steering wheel ignores touches unless "not distance <= 20". The angle is bounded with "not wheelAngle <= maximumAngle" and "not wheelAngle >= -maximumAngle". ShiftGears begins its upshift search on "not EngineRPM < MaxEngineRPM", and the timer shows "00:" plus Etimer while "not startTime >= timeDuration". The OnGUI dialog checks wrap most negated flags as (!(x)) inside further groupings. All of it works, but a reader has to flip each test in their head to find the real boundary, and that is where mistakes creep in.

The fix is mechanical. I flip each negated relational operator to its direct complement, so <= becomes >, >= becomes <, and < becomes >=, and I drop the redundant parentheses around the boolean flags. The boundary cases stay where they are. A touch exactly 20 pixels from the hub is still ignored. An angle exactly at maximumAngle is still not rewritten. EngineRPM equal to MaxEngineRPM still starts the upshift search, and EngineRPM equal to MinEngineRPM still starts the downshift search. startTime equal to timeDuration still counts as time over. In the wheel return, a step exactly equal to the current angle still takes the subtract or add branch rather than the snap, which lands on 0 anyway.

The one place where the two forms differ is NaN, since every comparison with NaN is false. Right now a NaN pitch satisfies "not pitch <= 2.0" and gets forced to 2. With a plain "> 2.0" it would pass through unclamped. The same holds for a NaN wheelAngle, which is currently forced to maximumAngle, and for the wheel rpm tests inside ShiftGears. I accept this because NaN there would already mean something broken upstream, such as a zero MaxEngineRPM, and the negations read as accidental rather than as deliberate NaN guards. Still, it is worth a quick check that MaxEngineRPM is always nonzero.

The completion condition could collapse to just levelCompleted, since the three alternatives cover every combination of isCrashed and timeOver. I keep the three-way form and only strip the parentheses. That way the change stays a pure readability pass, the enumeration of states stays visible next to the comment that says completion wins, and the logic is unchanged. The integer timer comparison and the boolean flag conditions are exactly equivalent after rewriting, with no edge cases.

Nothing outside these methods should need to change, because no signatures, fields or thresholds move. I leave the explanatory comments as they are, since they describe behaviour that stays the same.

Tests should pin down the boundaries rather than typical values. Pitch should be 2 at 1500 of 3000 RPM and 1 at 0 RPM. A touch at distance exactly 20 should leave wheelAngle untouched, and one just beyond 20 should move it, with the sign depending on whether touch x is greater than the centre x. wheelAngle should clamp to ±maximumAngle when exceeded. The return step should snap to 0 when it overshoots and move toward 0 otherwise. ShiftGears should pick a gear when EngineRPM equals MaxEngineRPM or MinEngineRPM. With startTime equal to timeDuration, OnGUI should set timeOver, and levelCompleted should still show Success when a crash or time over happens at the same moment.